The resolve markup extension for view models accepts an empty form with no type, and its type can be changed after construction, which can lead to resolving with no type at all. It should only be usable with a type given up front, keeping the documented positional usage working.

Right now ResolveExtension has a parameterless constructor, a public settable Type property marked with ConstructorArgument("type"), and a MarkupExtensionReturnType(typeof(object)) attribute. ProvideValue passes Type to App.DiContainer?.Resolve. So {view:Resolve} with no argument, or a Type= property setter, is accepted by the XAML parser, and the container can end up asked to resolve a null type. Only the positional form, {view:Resolve {x:Type vm:MainContentViewModel}}, is intended.

I'll drop the empty constructor and the property, keep the single constructor taking a Type, and store it in a private readonly _type field that ProvideValue uses. Without a property, ConstructorArgument has nothing to attach to, and the return-type attribute is optional metadata, so both go. The XAML parser can still call the one-argument constructor positionally. The missing-container path stays the same: with no DiContainer the result is null. I still need to search the XAML files for any named Type= or property-element use, since those would stop compiling. A test should show the positional form resolves the view model and a missing container gives null.